After the TSL2581 init, the cycle time it records (m_TotalTime) is 1 ms, the value for a powered-off part. This is wrong because the part is enabled right after. The value sets the delay between reads and the timeouts, so it should be 5.44 ms, and a test should pin that down.

Today the init sets the integration time to one 2.72 ms step with Set_ALS_Time_us(ref Chip, 1). It then reads m_TotalTime from Get_Total_Time before it calls Enable_All. At that point power and ALS are not enabled, so Get_Total_Time returns the powered-off figure of 1 ms. The existing comment even says "with power off it is 1". As a result, the delay between reads and the timeout calculations use 1 ms, not (2720 + 2720) / 1000 = 5.44 ms, and reads come too soon.

The fix is to take Get_Total_Time after Enable_All, so the figure reflects the configuration the part actually runs in. I could hard-code 5.44, but that would drift if the default integration time ever changes. Reading it after enabling keeps it derived from the chip state. I'll update the comment to match. The test opens the form, gets the mTSL2581_Sensor app through Screens.Get, and asserts that m_TotalTime equals 5.44 exactly. That catches any return to the powered-off 1 ms.